The host agent is fragile in three cases. When the worker count of a cloud goes down, it seems to tear down the removed workers twice and log a termination error. When registration with LandeDex fails once, for example because a cloud's settings cannot be read, a later successful attempt should still leave exactly one connection, and a submitted job should land on exactly one worker. A stored cloud of an unknown type should not stop the agent from resuming the other clouds. Each case needs a test to keep it fixed.

Today, resuming stored clouds and registering clouds from the server's answer both call AddOrUpdateCloud directly in a loop, and DeleteCloud too. If one cloud throws, the loop stops there. A cloud whose type cannot be resolved therefore probably keeps every later cloud from coming up. With settings that are not an object, the registration answer cannot be read at all. That attempt fails with "Cannot connect to LandeDex", and the agent retries. What I can't rule out is that the failed attempt leaves a connection or handler behind. In that case the server would see two connections and could hand a job to two workers. When the worker count drops, the cloud deletes the in-memory workers it no longer wants. It then scans the database for rows outside the wanted names. Those rows still include the workers it just deleted, so it creates a fresh worker for each and deletes it a second time. That is probably where "Error terminating worker" comes from.

The product side is mostly in place. Calls are wrapped in Run with a label ("resuming cloud", "registering cloud"). The cloud resolves its type with TryResolveKeyed and logs an error for an unknown type instead of throwing. It keeps a list of names it removed, so the orphan scan skips them, and it tells the server its availability once those rows are gone. I would rather assert on observable behaviour than on internals. So the tests need a way to see the host agent's errors and a way to restart it over the same database. The fixture gets an Errors queue fed by a logger provider that only takes Error and above. It also gets RestartHostAgent(whileStopped), which deletes all clouds, waits until no worker or cloud rows remain, stops the host, runs the callback, clears the errors and starts a new host.

In the existing test that shrinks cloud 3 to one worker, I add one check: no logged error contains "Error terminating worker". That pins down the double deletion without touching the rest of the test.

For the failed registration, I restart with cloud 6's settings set to the string "broken" and wait for "Cannot connect to LandeDex" in the errors. Then I put a valid two-worker configuration in the server state without sending a message, so only the retry can pick it up. I wait for two Ready rows and assert that the host agents endpoint reports exactly one connected. Next I submit a job and wait until its host console contains "mode=Process". After a short extra wait, I assert that exactly one worker row carries that job id. The pause matters: a duplicate assignment would show up late, not at the moment the job starts. A small ProcessCloud helper builds these configurations as JObjects, which is why the test needs Newtonsoft.Json.Linq.

For the unknown type, I seed the database while the agent is stopped. Cloud 7 is "Kubernetes" and cloud 8 is a valid Process cloud, and both go into the server state too. The test waits for a Ready worker of cloud 8 and then for one connection. Each new test deletes its clouds at the end so the others start clean.